When a new bibliography style row is created, three of its members are still set through opaque names: AABABBAB2769, ABBABAAA150 and ABBABAAB149. The row's title capitalisation, original ID and source ID should be set through the named TitleCapitalisationType, OriginalID and SourceID properties. That way the code reads clearly and stays in step with the renamed row members.

This block fills defaults on theBibliographyStyleRow before calling AddtBibliographyStyleRow and BibliographyStyleAdapter.Update. Most members already have readable names like Layout_HangingIndentType. Three do not. A comment elsewhere says the title capitalisation field is filled from AABABBAB2769 and that its handler writes to "TitleCapitalisationType". That suggests AABABBAB2769 is really the TitleCapitalisationType column. ABBABAAA150 and ABBABAAB149 are probably OriginalID and SourceID, but I should confirm that against the row's column definitions, because mixing those two up would silently swap the values. The matching field loader is switching to theRecord.TitleCapitalisationType, so the row type has to expose these names. If the old names stay here after they are gone from the row, this file stops compiling.

The fix is only a rename. Each default stays the same: zero for all three. I will not add wrappers or aliases, since other files are moving to the direct names too. I still need to check that no other code sets these members by their old names. A test should create a default style row and check that TitleCapitalisationType, OriginalID and SourceID are 0 after Update.